Dog races can crash the bot in two situations. The in-play wait check indexes TodaysBetfairRaces with nAssocRace even when no associated market exists. The BSP-confirmation wait for in-play BSP markets only applies when betting with BSP odds is enabled. Both situations should work: no failure when the associated race is missing, and the BSP-confirmation wait whenever in-play bets are allowed.

In the in-play wait check, when Criteria.Dogs.EWBet is set, the condition reads GlobalModule.TodaysBetfairRaces[nAssocRace] directly. If there is no associated place market, nAssocRace is probably a negative sentinel, so that index would throw instead of just skipping the associated-market test. I add an nAssocRace >= 0 guard inside the each-way clause, before the indexing. Short-circuit evaluation then means an absent associated race never counts as "waiting to go in play", and the win-market check on nRace still applies. I should confirm that -1 really is the "not found" value wherever nAssocRace is set.

The BSP block further down requires Criteria.Dogs.BetWithBSPOdds on top of BSPMarket, GoesInPlay, a positive InPlayDelay and AllowInPlayBets. For a BSP market that goes in play, confirmed BSP is still relevant when we are not betting at BSP odds. So I drop that flag and let AllowInPlayBets, together with the BSPMarket, GoesInPlay and InPlayDelay checks, gate the wait. The code inside that block may index nAssocRace for each-way bets and needs the same negative-index check. Tests should cover an each-way dog race with no associated market, and an in-play BSP market with BetWithBSPOdds off.